When a user enters characters that don't match an input mask, the warning should come up as an OK-only exclamation dialog with its text translated from the resource key. Today the call relies on whatever `ShowUserDialog` defaults to, and those defaults are being reworked.

When `Controller.IsInValidHotItemsExist()` is true, the code calls `Controller.Device.ShowUserDialog` with only the resource key "res_CharacterDoesNotMatchInputMask" and "res_ApplicationTitle". It then brings `Controller.ParentWindow` back to the foreground and leaves the callback uncalled so the user can fix the entry. Elsewhere, the trailing boolean of `ShowUserDialog` is changing from `isLogDialog` to `localizedString`. Callers that pass an already-translated message now set `localizedString: true`. A short call here therefore depends on defaults whose meaning is shifting, and I'd rather not guess what they will resolve to.

So I spell out every argument. The buttons are `SOLRELIOMessageBoxButtons.OK`, the icon is `MessageBoxImage.Exclamation` and the default is `SOLRELIOMessageBoxDefaultButton.Button1`. The last flag is false, because the message is still a key and probably needs translating inside the call. The overload's current defaults still need a check to confirm this matches the existing behaviour. A test should enter a character that violates the mask and check three things: the dialog shows the translated text with the exclamation icon and a single OK, the callback is not invoked, and the parent window regains focus.